Several level setup scripts each repeat the same start-up sequence for a play level: the settings, the main camera with its two message lines, the managers with the game skin, and the play-level flag. They drift apart and are tedious to maintain. Each level should get this from one shared place and only supply its camera position.

Right now this level calls Kit.GameData, builds a main camera at (0, 600, 0), hangs the infoTxt and infoTxtBottom objects under it for Game.inform to copy, creates a GUISkin named "GameSkin", passes it to Kit.Managers and sets isPlayLevel. At least two other level scripts do the same. One of them already differs: it adds TextMesh before MeshRenderer and leaves the skin unnamed. That drift is exactly the risk. The only thing that really varies between levels is the camera position, so I am moving the sequence into Kit as one function that takes that position and returns the Game. Level-specific settings stay in each caller: play and arena mode, garage, bots, chat.

Folding the odd script into the shared path changes its component order and gives its skin the name "GameSkin". That is probably harmless, but I still need to check that nothing there depends on either. Every caller has to switch over together. A test should confirm that each level still gets a camera at its given position with both text children, a Game with isPlayLevel set, and a skin named "GameSkin".